The system-test base station stub can only be started on the one fixed link, so no test can put two stations on different ports at once. We need that, so a test can check that picking another port from the app's port menu actually reconnects to it.

Today the BaseStation constructor writes the units JSON to a temp file and starts python3 running stubs/basestation.py with "--link {Link}". Link is the shared constant, so every stub instance binds the same link. A test that wants a second station, for example one on /dev/ttyUSB7 next to the default, has no way to ask for it. I'll give the constructor an optional link parameter that defaults to Link and pass it into the --link argument. Because of the default, every current `new BaseStation(units)` call keeps its present behaviour and needs no edit. Adding a separate factory or subclass would be heavier for what is only one argument.

The new test starts two stubs, one on Link and one on /dev/ttyUSB7. It picks whichever port is not the current Parameter.comPortName and selects it through toolStripComboBoxComPortSelect. Then it asserts that Parameter.comPortName ends up as the chosen port and that the menu text reads "接続中 " followed by that port. Disposal should stop each process on its own. That probably already holds, since process is per instance.